Some moves are meant to hop the puppet into the air, but whether the hop happens seems to depend on which way the puppet faces. Po's spinning kick, his low kick and his super, and the gorilla and secret opponents' supers, should all leave the ground whichever side of the stage the puppet stands on, including an opponent that stands on Po's left and faces the same way he does. Moves must look and play the same from either side.

The fight tests check today that Po enters the spinning kick state, but not that he leaves the ground. A hop is a vertical lift, and facing should only mirror the horizontal part of a move. My guess is that the code that mirrors a move for the puppet's facing also touches or gates the lift, so a puppet facing +x does not rise. Po on the left faces +x, and so does an opponent placed on his left with FaceToFace(-8). That is probably why the bug has gone unnoticed: opponents usually start on the right. I want to apply facing only to the x component and leave the lift alone. Changing each move's lift values one by one would only patch around the shared mirroring.

To pin this down, I am adding a small helper, Rises. It steps the host up to 60 frames and reports whether the puppet reaches a height of at least 0.5. I am asserting it after the spinning kick, which already exists in the test. A new test covers Po's down+S kick and his super, where I set super to 100 before pressing Space. It then loops over Gorilla 1, Gorilla 3 and the secret character. Each is quieted, set on Po's left, and commanded to "Super", with the opponent's name passed as the assertion message so a failure says which one broke. QuietOpponent now sends Blank explicitly, so a test decides what each puppet does.